When a player picks a language such as Polish on the languages board, the choice is saved and its marker lights up, but every text stays in English. Menu texts should actually switch to the chosen language, so that changing the language does something visible.

Today the G16 test comment says texts stay English because English is the only language in Resources/Translations.txt. So choosing Polish only saves the setting and fires LanguageChanged, which is why the marker flips. The missing part is Polish translations in that resource, plus probably the lookup that maps a key to text in the current language. Only this test file is code. The texts likely come from data, so the fix is probably adding the Polish column to Translations.txt and not changing any code. That still needs a check: the translation loading should already pick columns by language.

The test should show that shown texts follow the choice. After clicking Polish, I press Escape to go back to Settings, wait 1.2, and `look`. The output should include "text Text: DŹWIĘKI: WŁ.", which checks the translated sound toggle and also that the Polish diacritics survive. The marker assertions stay as they are. The test still goes on to restart the session so it can check the saved language.